The commissions history window (StoricoProvvigioniWindow) still calls the shared base controls with option names that no longer match the ones used across the other list windows. Its menu bar, its SQL command text box and its print routine each pass a value that looks out of step with how the sibling windows are being updated. The window should open with the standard list-manager toolbar, a custom SQL command box and a graphical print, consistent with the other windows.

Right now the window load calls UC_MenuBar.SetControl with TypeOfMenuBar.SELEZ and SuperTextComandoSQL.SetControl with TypeOfText.SELEZ. The printing routine asks Stampa_DbClassSetPrinter for TypePrint.All. Other list windows are being moved to shared names in the same pass. Budget, agent-commission and document windows now use TypeOfMenuBar.Manager, and their SQL boxes use TypeOfText.ComandoSQL. The enum members probably changed in the base controls library. The old SELEZ values likely no longer exist or no longer mean a record-list window. This window wires FGo, FNewRecord and FOpenRecord, so it is a list with new and open actions. That fits Manager, and the SQL box is the free-form SQL filter, which fits ComandoSQL.

I am choosing the printer type as well. In the printing routine I keep the same Stampa_DbClassSetPrinter argument shape and only change the type to Graphic. This window needs a graphical report, and I assume All may not be valid anymore, which I still need to confirm against the Printer.TypePrint enum. The Provvigioni constructor call stays as it is, so I need not touch it. A check should confirm that the window builds and that the toolbar shows the go, new and open buttons. It should also confirm that the SQL box accepts a free condition and that printing opens the graphical printer prompt, since "ASK" is passed.